The test that fills in vessel and job number on the selection form never touches the date range, so the date-range path that feeds Info_8 is untested. The test should also enable the date range, set from and to dates, and pick the ETA basis. It should then check that Info_8 holds the formatted range after OK is clicked.

Right now this test sets txtVessel to "V01 - Ever Given", checks chkJobNo, types "IJ100", clicks btnOK, and expects Info_1 to be "V01", Info_6 to be "IJ100", and everything else empty, Info_8 included. Info_8 is probably where the form writes the date filter, but no test drives that path here. I'd rather extend this test than write a separate one, because it then also shows the date range sitting beside the vessel and job filters without disturbing them.

I check chkDateRange, set txtDateFrom to 1 December 2026 and txtDateTo to 31 December 2026, and check chkETA. The expected Info_8 is "12/1/2026-12/31/2026". That is month/day/year with no zero padding and a plain hyphen, so the assertion pins the exact format. The format probably depends on the culture the tests run under, which still needs a look. The other Info slots should stay as they were, and ShowAll should still be false. As far as I can tell, chkETA doesn't change what Info_8 holds, so the assertion covers only the range text.